The licence contract tests cover only request signing. Nothing yet checks that an issued licence document is accepted or rejected correctly, or that a device's key pair survives being saved and loaded. The tests should confirm that a licence is honoured only when it was signed by the expected key, when it is used inside its validity period, and when its signature is well formed. Bureau names with Turkish characters must come through intact. A device key exported in the usual private and public formats should still sign and verify after re-import.

The existing test class, LisansSozlesmeTestleri, exercises the request-signing helper, Dogru. It takes a method, a path with query, a timestamp and a body, and it fails when any of them changes. The licence side of the contract has no such coverage. A licence document carries the bureau identity, the device, the term dates, a mukellef limit and an escrow flag. It is serialised, signed, and checked by the validator used elsewhere in the project. The device key also has to be written to storage and read back. Both paths can break without any test noticing, so I want them pinned before the surrounding code changes further.

For the licence test I generate two P-256 keys inside the test rather than keeping fixture files. One key signs, and the other is an unrelated key that must not verify. Using the validator's own serialiser for the signed bytes keeps the test tied to the exact byte form the validator expects. I give the bureau a title with Turkish characters, "Örnek Büro", so the text is checked after a round trip through serialisation and encoding. The signature uses the fixed-field P1363 format, since that is probably what the validator expects for the compact token.

Several edge cases matter. Around the issue time I check acceptance just inside the boundary and rejection just outside it, and at the end of the validity period I check rejection just outside it, using the limits the validator already defines. I do not restate those limits in prose. A signature string that is not valid base64url must make the validator return null instead of throwing, so the caller gets one uniform "not valid" result. A record `with` expression is the simplest way to build that case. The wrong-key case covers a document that is well formed but has the wrong origin.

The device key test checks the storage formats. The private key is exported as PKCS#8 and imported into a fresh instance. The public key is wrapped in PEM and loaded with ImportFromPem. Data signed with the re-imported private key must then verify with the re-imported public key. Here I use the DER sequence format, which probably matches how the device key is used elsewhere. This test depends on the EcDsa, Base64Url, LisansBelgesi, ImzaliLisans and LisansDogrulayici types, so their names and signatures need to match what the other files provide. The test project needs usings for the cryptography and text namespaces.